The cReadServerFile class reads whole files into memory through a single static byte buffer. Concurrent requests on the server can overwrite each other's data, so one request may hash or return another file's contents. Each call should work only on its own file's bytes. A file's bytes should also not stay held in memory after the call finishes.

Right now cReadServerFile declares a private static byte[] buffer. Two methods fill it from a BinaryReader over the file, using ReadBytes with the stream length. One goes on to create an MD5CryptoServiceProvider, probably to hash the buffer. The other returns the buffer. Because the field is static and the class runs under ASP, concurrent callers share that one array reference. A second request can replace buffer between the read and the hash or return, so a caller gets the wrong file's bytes or hash. The last file read also stays referenced until the next read.

The fix is to make buffer a local byte[] in each method and delete the field. I'm not adding locking, because nothing needs to persist between calls, and a local removes the sharing outright. I should search the class for any other use of buffer, since deleting the field will break a build that still refers to it. A test should run two reads of different files in parallel and check that each returns its own contents and hash.